The image helper class is cluttered and does a little needless work. When it resizes to fit a box, it creates a full-size background bitmap and then throws it away for another one without disposing it, so each call wastes memory and a GDI handle. The file also has leftover noise: an unused namespace import, casts that do nothing, flags reset after their last use, and fully qualified type names even though their namespaces are already imported. I want the file cleaned up so it is easier to read, with no change to the images it produces.

In ResizeImage, backgroundImage starts as a new Bitmap sized to newsize. Then, depending on whether Xbool or Ybool is set, it is replaced with a bitmap sized from newsize in one dimension and imgSize in the other. The first bitmap is never used or disposed, so its GDI resources stay held until the finalizer runs. Both flags are also set to false right after they are checked, and nothing reads them afterward. I plan to start backgroundImage as null and drop those dead resets. The one thing to confirm is that one of the two flags is always true before Graphics.FromImage runs. The ratio comparison sets one branch, and the path I can't see here probably sets the other. If some input leaves both flags false, the old code fell back to the newsize bitmap, but now Graphics.FromImage would get null and throw. I need to check that else path before I commit to null.

The rest is cosmetic. In the percentage-based resize, casting the Bitmap to Image before Graphics.FromImage and again on return does nothing, because Bitmap already derives from Image. The SmoothingMode, InterpolationMode and PixelOffsetMode references use full System.Drawing.Drawing2D names, and the JPEG encoder code does the same with System.Drawing.Imaging, even though the file already imports both namespaces. I'll shorten all of those.

Shortening Encoder.Quality has one catch. System.Text also defines an Encoder type, so while that import stays, a bare Encoder is ambiguous and won't compile. Nothing else in the file seems to use System.Text, so removing that import is needed anyway, and it also resolves the ambiguity. After that, Encoder and ImageCodecInfo both resolve to the System.Drawing.Imaging types. That change belongs in the same edit as the using removal.

For tests, I'd check that ResizeImage returns the same dimensions as before for both a wide source and a tall source relative to the target box. I'd also check that the percentage resize still returns an image of the computed destWidth by destHeight. A test that saves a JPEG through SaveJpeg confirms that the encoder lookup and the quality parameter still resolve correctly.